Two analysis results leak from one run into the next. First, when a checkpoint list is checked against a recording, a checkpoint that was reached in an earlier run still shows as OK after a run that never came near it, so a bad drive can look like it passed. Every check should reflect only the current run. Second, the detected device orientation should be saved for the vehicle of the file just analysed. A row that the user set by hand for another vehicle must be left as it is.

The checkpoint check loops over the checkpoints, and for each one walks the route samples. When a sample comes within range, it refines the distance, sets `fixok` to true, records `distanceTo`, and writes the struct back into the list. A checkpoint that no sample reaches is never touched. The comment there even says it keeps whatever `fixok` value it already had. Since `GPSpos` is copied out of the list, changed and stored back, the flag from the previous run survives. The overall pass/fail is computed afterwards from those flags. It starts as passed and drops on the first unmatched checkpoint, so it inherits the same stale state.

The fix is to reset each checkpoint to "not reached" (`fixok` false, `distanceTo` 0) at the top of the outer loop, and then always store it back after the inner loop rather than only on a match. I prefer this to clearing the flags somewhere before the method is called. The reset then lives next to the only code that sets the flags, and no caller can forget it. Storing the item back unconditionally is what makes the reset stick for unmatched checkpoints.

For orientation, the analysis result needs to be tied to a vehicle. The import paths already return a tuple. Both the TXT and CONTI paths can pass the vehicle id (`Item4`) to a small registration step, and the set of ids is cleared together with the other per-analysis lists at reset. The orientation writer can then update only the rows for those vehicles, creating a row if one is missing. The current writer probably updates rows regardless of vehicle, or the wrong row, which would explain overwriting a hand-set entry. That still needs a look, as does whether the hex import path registers its vehicle the same way. The test relies on the hex path producing VEH-11.

For the tests, the checkpoint test needs a second recording that cannot reach the start point. The test data helper gets a `northMetres` offset that shifts the latitude of the route, and I use 2200 m so the run lands well away. Because the folder now holds two files, `CreateMapAndGraphs` can no longer just tick the root node. It takes an optional file name and ticks only the matching child nodes, or all of them when no name is given, so existing callers keep their behaviour.

The checkpoint test runs `a.hex` first and expects "Start OK (0 m)" and "Far away FAIL" with QSCheck "Fail". It then runs `b.hex` and expects the log to end with "Start FAIL" and "Far away FAIL", with QSCheck still "Fail". Before the reset, Start would have stayed OK from the first run. The log appends, so I check the tail with EndsWith rather than the whole text.

The orientation test first confirms that VEH-07 got "-X"/"-Y" from `a.hex`. It then edits the longitudinal cell of that row in the device orientation grid to "X" and analyses a VEH-11 file. It expects the VEH-07 row to read "X"/"-Y" in the saved XML and a VEH-11 row with "-X"/"-Y". That pins both sides: the new vehicle gets its detected value, and the other vehicle's manual edit survives.